Loading a saved permissions report is broken. The code that reads principals, shares, file types and log occurrences back from the XML no longer matches the model it fills. It calls principal-cache and share-entry members whose names say nothing about what they do. It also uses enum and string-cache category names the model does not define, and it assigns a log occurrence's path in a way the occurrence type no longer allows. Saved reports need to load again with every principal, share ACL entry, file extension and log path restored. Export, filtering and the tests depend on that data.

The importer walks the XML with a reader and fills model objects as it goes. For each security principal it stores the object in `_securityPrincipals` and registers it in the model's principal cache. When it resolves a SID it first checks the known principals and then asks that cache. Right now those two cache calls are made through members named `cry` and `cru`, and the share-entry setters are `bsf`, `bsh`, `bsj` and `bsl`. Those names are unclear and they do not match the API the model exposes now. The cache has an add method and a try-get method, `AddPrincipal` and `TryGetCached`. The share security entry has `SetRights`, `SetAccessType` and `SetAccessFlags`, plus a setter for the owner's SID type. I'll point each call at the member that does the same job and keep the arguments exactly as they are: the SID, the computer (null in the first path), the details object, and the same casts from `ReadContentAsInt` and `Convert.ToByte`.

Three other spots fail for the same reason. In the principal-type mapping, Service, ComputerService and Device currently return `SidType.Known`. The SidType enum names that value `WellKnownGroup`, and I'll use it. Alias still maps to Alias. The file extension is interned under `StringCacheCategory.FileExtension`, but the category is named `FileExt`. Interning still goes through the same `StringCache.GetInstance(...).Intern` path.

The log occurrence is the one spot that needs more than a rename. The code takes the last element of `fileLogOccurrences`, sets `Path` on it, and writes it back by index. The write-back suggests the type was a struct that once had a settable `Path`. It now only allows initialisation, so the assignment does not compile. One option is to make the property settable again. I'd rather not loosen the model type just to suit the reader. A `with` expression builds the copy with the new path, and the existing store back at `lastIndex` keeps the list right. That works whether the occurrence is a record struct or a record class. With a class the write-back becomes essential rather than redundant, because the copy is a new object. The guard that keeps the occurrence list from being empty stays as it is.

On edge cases, every share setter is still called through `currentShare?.`, so share elements that show up before a share is open are still skipped silently. The owner-type setter is named `SetLevel` but receives a `SidType`. I still need to check that it writes the entry's principal type and not something else. I also need to confirm that Known and WellKnownGroup are the same value and not two different ones, because otherwise older saved files would come back with a different type for services and devices. Other readers and writers of these model types probably hit the same renames and need the same treatment.

A test should load a small saved report and check several things. Share entries should have their rights, ACE type, ACE flags and owner type restored, so that `RightsString` and `AccessString` give the expected text. The last log occurrence should carry its path. A file type should keep its extension. A principal read in the principals section should be found through the cache when a later SID reference resolves it, and it should come back as the same object.